When a player uses a culture such as Swedish, which writes the minus sign as U+2212, pushing a wheelchair backward or steering left breaks in multiplayer. Negative stick values get formatted so that the other side cannot parse them. Push input should sync correctly in every locale.

The pusher's stick input is quantised to ints and sent as strings, both when the host relays it with "pushin" and when a client requests it with "req.pushin". In both places ((int)input.x).ToString() and the y equivalent use the current culture. Under sv-SE, -1 then becomes "−1" with U+2212, which the receiving side probably fails to read as a number. So backward throttle and left steering are lost only for some users. The fix is to format both axes with CultureInfo.InvariantCulture, which gives an ASCII hyphen. The vehicle ids still use plain ToString(). I'm leaving those alone here, though the parse side for these messages still needs a look to confirm it reads invariantly too.

The existing rideable test should run under sv-SE and restore the culture in a finally block. It should drive a negative throttle through "req.pushin" and assert that the chair's currentThrottle reaches -1. It should also assert that the log shows no "[Net] handling" error.